The off-screen indicator labels with other players' names land in the wrong place whenever the device resolution differs from the 1136×640 reference UI size. They drift or sit off the edge. They should hug the correct screen edge on any resolution.

In ShowOutSide, `outside` is the point where the line toward the other hero meets one of the screen edges. That edge is one built from Screen.width, so the point is in real screen pixels. The code then subtracts width / 2 and height / 2, which come from the 1136×640 reference set in Awake. It assigns the result to the label's localPosition. That is only correct when the screen is exactly 1136×640. On any other size, pixel coordinates get mixed with reference-space coordinates, and the label ends up offset or off the edge.

My fix is to scale each axis from screen pixels into reference space first (x * width / Screen.width, and likewise for y), and only then subtract half the reference size. The Awake comment needs to say this as well. Scaling per axis means an aspect ratio different from the reference stretches the position. I should check whether the UI root uses a fixed-size or constrained mode that would disagree with that. A test should put the labels exactly on the reference edges at several resolutions, such as ±568 horizontally.